CardType carries a pile of duplicate names for the same two category bounds (MonsterEarthTAG11, Type_SpecialCard, MONSTER_XUANXIANG, SpriteY, MagicTAG21, Juxianshu and more). Views each pick a different alias, which makes the monster/magic/trap split hard to read and maintain. Every view should use one clear name per bound.

CardInfoWnd.InitInfo branches on mCardData.Type using the ordering of the plain int constants in CardType. A Type up to MonsterEarthTAG11 (11) gets the monster display. A Type up to MagicTAG21 (21) gets the magic display. Anything higher, including NengliangCard at 41, falls through to the trap branch. The trouble is that these bounds have many aliases, and each view uses a different one. I'll compare against MonsterCard and MagicCard instead and update the comment above the branch to match. MagicCard is 21, so that bound is unchanged. I still need to confirm that MonsterCard is 11, because the monster branch only stays the same if it is.

Adding a shared helper is another option, but the other views differ on purpose. CardSelect, for example, tests equality with MagicCard, so all the other non-monster types get the trap frame. That is why I'm only swapping names here and keeping each view's comparison as it is.

Removing the aliases also removes the selector filters Spell, Building, Trap and Barbarian through Mountaineer, so I need to check where those are used.

A test should pin down Types 11, 12, 21, 22 and 41 landing in the monster, magic, magic, trap and trap branches respectively.